The player search screen has no test covering the "Free Agent" transfer-status filter. Picking that filter plus one more criterion (a nationality) should list only players without a club, each row's club column should read "Free Agent", and sorting by the club column should not throw. Nothing verifies any of this today, so a regression in how clubless players are filtered, labelled or sorted would go unnoticed. A UI test that drives this path in a fresh career is wanted.

The existing UI tests in this class start a career, click through the side-bar menu and check the search results. For example, a test such as TransferListTabListsTheListedPlayers covers one listing path. The free-agent path through the TransferStatusSearch modal has no coverage. Free agents are identified by Player.GetClubID equal to Club.NOCLUB, and their club cell needs special labelling, so this path is probably where rendering or sorting bugs could hide.

The comment I plan to add records that one filter alone only produces a toast, so the test has to set a second filter. I want that filter to be guaranteed to match. So I pick a nationality from an actual clubless player in g_PlayerData: one that exists, whose Status is not 1, and who is under 37. The age bound probably matches whatever the search excludes. That avoids a flaky empty result. A limited-time shop offer modal may pop up at start, so I close it only if Host.Shown reports it.

After the search and a short wait, the test first checks that Host.Errors is empty. It then asserts that ShownNames is non-empty and that every name maps to a player with NOCLUB and the chosen country ID. It also scans Host.Show output for PlayerClub cells under ResultsContainer and requires each to end with "Free Agent". Last, it clicks the PlayerClub header to sort and again asserts that there are no errors, since sorting rows with no club is the likeliest place for a crash.